A custom-drawn control in TelsaNex.UI sizes and lays out its non-client area wrongly in some cases. Windows sends the non-client size calculation with only a single rectangle. The control assumes the full structure is always present, so it can read past the buffer or compute a bad client area. Restoring the native scroll bars also misbehaves. Both should work reliably.

WmNcCalcSize always marshals m.LParam into NCCALCSIZE_PARAMS. That layout is only valid when wParam is true. When wParam is zero, lParam points to a single RECT in parent coordinates. Reading the full structure then reads past that rectangle, and the client area we compute from rgrc1 is garbage. I want to handle the false case separately and return early. I read the four ints at offsets 0, 4, 8 and 12, build a zero-origin RectangleX from the width and height, and run it through OnNcCalcSize. That keeps derived controls on the same layout logic as the true path. Then I offset the resulting client rectangle back by left and top, write it back in place, and return zero. I prefer reading raw ints over marshalling a RECT struct because it touches exactly 16 bytes and needs no new type. It does assume each field is a 32-bit int at those offsets.

Separately, RestoreScrollbars creates a SCROLLINFO without setting cbSize. The scroll APIs reject or misread the struct when cbSize is zero, so restoring the native scroll bars probably silently fails. Setting it from Marshal.SizeOf fixes that. Tests should check two things. With wParam false, the rectangle written back equals the parent-coordinate rectangle inset by the non-client borders. Scroll bar state also has to survive a restore.